The Hermes device info describes makeup gas limits and other detector properties, but it has nothing for the TCD detector. A TCD method therefore has no shared source for its data units, the integer scale factor for its signal, its default block temperature, its reference gas flow or its filament offset. Building a method from a config that includes a TCD channel needs these values in one place, alongside the other detectors.

The Hermes device info file holds static classes of limits and defaults per component. The section ending with the makeup gas flow min, max and default has a counterpart for other detectors, but TCD has none. Method construction now maps a TCD channel in the config to a TCDMethod, and that needs defaults from somewhere. So I'm adding a TCD static class next to the others. Its data units come from the shared Properties.Resources strings, millivolts and microvolts. I alias Resources inside the namespace because the bare name is probably ambiguous there. The integer scale factor is a const 1000. That makes a 1.5 mV reading become 1500, the microvolt value, which is what DataUnits1000 says it is. The remaining defaults are readonly quantities: 200 °C block temperature, 1 mL/min reference flow, and a 100 °C filament offset.

The offset is named for hydrogen or helium carrier only. I'm not defining an offset for other carriers, so TCD method code probably still needs a check on how it handles nitrogen or argon. Tests should pin down that a TCD channel in the full config produces a TCDMethod whose defaults match these values.